In the grid, scrolling with the mouse wheel leaves the highlighted row stuck on whichever row used to be under the pointer. A click right after a scroll then selects the wrong row. The hover highlight should follow the rows as they move. Separately, disposed grids should stop receiving theme changes.

Today OnMouseWheel shifts _scroll by three rows per wheel event, clamped between 0 and Rows.Count minus VisibleRows, and then only invalidates. _hover is recomputed only in OnMouseMove. If the pointer stays still while the rows move under it, _hover keeps its old index. A click, which probably selects _hover, then takes the row that used to be there. I will recompute _hover in the wheel handler from e.Y, the same way OnMouseMove does. A point inside the header band (e.Y < RowH) gives -1. Anything else maps to _scroll + (e.Y - RowH) / RowH, with -1 when that index is past the last row. I could fake a mouse move instead, but that is indirect. Duplicating two lines keeps the logic easy to see.

The constructor subscribes Theme.Changed to Invalidate and nothing ever unsubscribes, so a disposed grid stays reachable and keeps getting invalidated. I will override Dispose to unsubscribe, matching the other themed controls. A test should use a four-row-high grid with ten rows. After one wheel step and a click on the first visible row, it should check that Selected is 3.